Teachers in chapter 5 do not level up as configured. The experience settings set up for each teacher appear to be thrown away when the scene starts. After the experience still needed is recalculated, the teacher's level state is not refreshed. Callers also have to pass bare numbers (1 or 2) to tell a teacher whether to call a student's parent or talk to the student, which is easy to get wrong. Teachers should keep their configured progression, refresh their level, and take a named choice of interaction.

Right now `Awake` assigns `experienceManagement = new ExperienceManagement()`. If that field is set up on the component, probably in the inspector, every teacher starts with default `baseExperience` and `incrementExperience` instead of its own values. The experience formula then computes `experienceLeft` as floor(baseExperience × incrementExperience^level) from those defaults. That calculation also stops once it has stored `experienceLeft`, so nothing downstream reacts to it. I'll drop the `Awake` override so the configured object survives. I'll also call `LevelManagement()` right after `experienceLeft` is set, so the level state follows the new threshold. I still need to check that nothing else relied on `Awake` creating the object. A teacher built at runtime without a configured `experienceManagement` would now hit a null reference, so teacher creation needs a look.

`Interaction(int numberToInteract, ...)` branches on 1 for the parent and 2 for the student, and any other value only moves the teacher. I'll switch the parameter to `InteractionTeacherType`, comparing against `Call` and `Talkk`, and update the doc comment to match. An enum makes each call site state its intent. The odd spelling `Talkk` is unclear, but callers must use it as it is. Every caller of `Interaction`, including the mouse input manager, has to pass the enum now.

Tests should open the school, click a student in each state, and check the outcome. A student in `StudentState.Call` should make the teacher face and approach the parent, and any other student should lead to a direct talk. A teacher's configured experience values should survive start-up. Recalculating experience should leave the level state consistent with the new `experienceLeft`.